Generating the RTF report fails when any document in the documents table has no description. The whole report crashes instead of being produced. A document without a description should still appear in the table, with its description cell left empty, so the report completes.

The loop that fills the documents table writes three cells per document: the type name in column 1, the last-update date in column 2 and the description in column 3. For the description it calls tempDoc.Description.ToString() directly. When Description is null, that call throws a NullReferenceException, and the RTF report fails for the entire set of documents. The date cell does not have this problem because String.Format with {0:d} tolerates a null value. Just above, the type name is also written inside some condition, which suggests nulls are already expected around here.

I'll guard the description. If it is null, I pass an empty string to StringUtil.RTFEncode, so the cell is still written and columns and row numbering stay aligned. I'll keep the existing ToString() call for non-null values so their output doesn't change. A test should build a report where one document has a null Description and assert two things: the report generates, and that row's third cell is empty while the other rows keep their descriptions.